The package should compose the PowerGUI add-on and offer it to the IDE. Today composition can fail when no console export is available. The add-on's main class also cannot be used where the core code expects an editor factory, for example by the debug event handling. Both are needed so the package loads and scripts can be launched from the IDE.

Today the PowerGui class is exported as IPowerGui and has a lazily imported Console property marked with a plain [Import]. MEF rejects a composition that has no matching export for a required import. The package now builds its catalog from the editor program's assemblies plus its own assembly, and nothing guarantees that catalog supplies an IConsole. Marking the import with AllowDefault = true lets composition succeed and leaves Console null in that case. That means every use of Console probably needs a null check, and I still have to look at those callers. I prefer this over making the property optional through a separate export, because the import already expresses exactly what I need.

The core code, such as the DebugEventManager constructor, takes an IEditorFactory. PowerGui already creates editors through CreateEditorInstance, so having it also implement IEditorFactory from PowerGuiVsx.Interfaces is the smallest way to connect the two. It avoids a wrapper class.

Bringing in PowerGuiVsx.Interfaces could make the name Properties ambiguous, so I add an alias pointing Properties at PowerGuiVsx.Core.Properties.

I still need to confirm that the IEditorFactory members line up with the signatures PowerGui already has. A test should compose the package without any console export and check that GetExportedValue<IPowerGui> succeeds.